The scroll command's helpers look up the same scene components several times in a row, once for the check and again to use the result. This repeats searches and makes the choice of what to scroll hard to read. Each component should be looked up once, with identical scrolling behaviour.

Today Scroll calls Find<DetailScrollController>() up to three times: once for the null check, once for the activeInHierarchy check and once for the transform. ListContent does the same with ScrollController and ScrollController_S, each found twice before falling back to MenuController's PanelContentObj. Find probably searches the scene, so the repeats cost time and clutter the logic. I hold each result in a typed local and then choose among them. Declaring the locals with their component types keeps the Unity null comparison working on them. ListContent becomes a single conditional expression: it now always looks up ScrollController_S even when a ScrollController exists, which is harmless.

The precedence must stay the same. An active detail view wins. Otherwise the list controller is used, then the results controller, then the menu panel content. The "scrolled … to y …" output must stay the same too. A test should pin each branch by checking which object moves by dy and which name is printed.